Several helper functions in this module have names that say something other than what they do, and a few locals have vague names. The function called GetItemStateValue expands or collapses a tree item. InsertRootItem deletes every item. CountChildItems counts ancestors. ToggleChildItems collapses a branch. ApplySelectionRecursive applies node visibility. GetElementCount returns the unused capacity of an int vector. Readers are misled, and a comment even has to warn that the name is wrong. I want each of these functions and locals to carry an accurate name, with no change in behaviour, so the tree and vector code can be read and maintained with confidence.

Going through the tree helpers, I find that their names and bodies disagree. GetItemStateValue sends TVM_EXPAND with the caller's code and returns the result. It reads no state, so ExpandTreeItem fits. InsertRootItem sends TVM_DELETEITEM with TVI_ROOT, and its own comment says it removes all items. I'll call it DeleteAllCompartmentItems, keeping the "Compartment" part because it takes a CompartmentTree. CountChildItems walks GetParentItem upward and counts each parent. The comment above the loop has to point out that it counts ancestors and not children. Renaming it CountAncestorItems lets that comment simply state that a top-level item gives 0.

ToggleChildItems never toggles. If the stored current item at offset 172 is not top-level, it collapses that item. If it is top-level, it collapses each direct child. CollapseCurrentBranch covers both paths. ApplySelectionRecursive recurses over children and ends by applying node visibility; the comment already names ApplyNodeVisibility as the step that deletes items. ApplyNodeVisibilityRecursive says what it does, and the self-call inside it has to be renamed along with it.

In the vector code, GetElementCount subtracts the pointer at offset 4 from the pointer at offset 8 and shifts right by 2. In this layout the gap between those two offsets is the unused capacity, not the size, so GetIntVectorUnusedCapacity is accurate. The neighbouring growth calculation uses num and tmp_result for half the old size and the grown size. I'll rename them half and grown. While I'm at it, num in SimpleGradientRoundRect becomes result, because it only holds the return value.

I'm choosing renames and nothing more. The other option the code suggests is to leave the names alone and add comments, as was done for the ancestor count. That leaves every call site still reading wrongly, so renaming is the better fix. I'm also not changing any logic. The growth check, 1073741823 - half >= nOldSize, keeps the same operands and the same comparison, and so does the fallback to _Count. No message codes, offsets or return values change.

What else has to change: every caller of these six functions must move to the new names, in this file and anywhere else in the project. I still need to search for them, since other partial parts of Module1 probably call some of these helpers. Doing the renames in one step keeps the build consistent. The self-call inside the recursive function and the call to CountAncestorItems inside CollapseCurrentBranch are the in-file call sites I know of. I also have to check that none of the new names clash with an existing member of Module1.

Since behaviour should not change, a test should pin down the existing results under the new names. ExpandTreeItem should still pass the TVM_EXPAND result through. CountAncestorItems should return 0 for a root item and the depth for a nested one. The unused-capacity helper should return 10 for a 40-byte gap. The growth helper should still turn 10 into 15 and return a request of 20 unchanged.